When a code sequence is given as first code, last code and number of codes, the step that gets filled in is wrong. Three codes from 6000000 to 6000020 should go by 10 but come out with a different step. A single code also gets a step invented for it when it should have none. The step should be the inverse of how the count and the last code are worked out, so the three sequence fields stay consistent whichever one is left blank. Tests should cover all three ways of filling in a field.

VerifyCodeChangeSettings fills in whichever sequence field is missing. With NewCode, ToCode and CodeStep given, it counts whole steps to get CodesAmount. With a count and a step, it sets ToCode to NewCode + CodeStep × (CodesAmount − 1). The branch that fills in CodeStep from ToCode and CodesAmount takes the span, divides it by CodesAmount, then adds one. For 6000000 to 6000020 with 3 codes, that is 20 / 3 = 6 plus 1, so a step of 7. The right step is 10. The count, not the count minus one, is the wrong divisor, and the +1 only hides it for some inputs. The branch also accepts CodesAmount 1 and makes up a step from the whole span.

I divide the span by CodesAmount − 1, which mirrors the ToCode formula. I also require CodesAmount > 1. That keeps the divisor from being zero, and a single code keeps a step of 0, which is what "a single code gives no step" means. The first branch tests CodeStep > 0, so a zero step never reaches it. The header comment needs to name CodeStep as one of the fields that can be filled in.

The test should pin down each way of filling in a field. From 100 to 120 by 5 gives 5 codes. From 100 by 5 with 5 codes gives 120. From 6000000 to 6000020 with 3 codes gives a step of 10. From 100 to 120 with 1 code and no step leaves the step at 0 and the last code at 120. To check all three fields in one assertion, I compare them as an object array. The controller setup is the same as in IncoherentSequenceIsRefused, so I move it into a shared helper that both tests use.